The character info dialog hard-codes the soul inventory cap (100) and the message box "yes" button index (1). The same values are repeated in other UI and tutorial code, so changing a limit or button layout means hunting literals. Replace these magic numbers with shared named definitions.

Right now the dismantle check in ZBUIDlgCharacterInfo refuses when SoulInvenList.Count is 100 or more and shows ZOMBIE_DISMANTLE_DNA_ERROR. The yes/no close handler acts only when btnIndex equals 1, and its comment explains that index 1 is the acting button. Both are bare literals. The same kind of literal shows up across the UI and tutorial code: prices 2000, 50, 30 and 10, message ids 110 and 30000, status 1001, map ids, tutorial task ids, and btnIndex == 1 in several other MsgBoxYesNo_OnClose handlers. I'm replacing them project-wide with named members: ZBGameDef.MAX_SOUL for the cap and ZBUIMsgBox.BT_YES for the button.

Using the constants, rather than local consts in this class, keeps every site pointing at one definition. That matters because the UI messages and the message box have to agree with each other. Behaviour has to stay identical, so MAX_SOUL must be 100 and BT_YES must be 1. The comparison stays >=, so a count of exactly MAX_SOUL still blocks. A test should confirm that dismantle is refused at 100 souls and allowed at 99, and that only the yes button triggers the data-code branches.